Across the tutorial and build code, the using directive for SeltaVel.Ftd.LearningMaterial.LearningHelp sits in a different place in each file, and some files keep imports they no longer use. Tidy these import blocks so they are consistent and lean.

In this build-avatar file, the LearningHelp namespace is imported in the middle of the alphabetical block. SeltaVel.Ftd.Models.Behaviours is imported too, and it is probably unused. The same LearningHelp import turns up at varying positions in many tutorial and building-instruction files. Some of those also carry imports that look dead: LearningHelp.Obsolete, Tutorials.Combat, and an Avatar alias. My plan is to settle on one convention, with the LearningHelp directive moved to the end of the using list, next to UnityEngine, and to drop imports that nothing references.

Moving a using directive inside a file does not change name resolution. Aliases such as InventoryGUI and Environment stay where they are. Removing an import is different, because it could break a type reference, so for each dropped namespace (Models.Behaviours here) I still need to check that no type from it is used. The check that matters is that the whole project still compiles without new ambiguities. No behavioural test is needed.